Leaving the game through the pause menu or the death screen leaves the paused state behind. After choosing Exit to Menu, Load Level, Next Level or Restart, the next scene can start frozen, or Escape stops opening the pause panel, because the game still thinks it is paused. Every scene change should start unpaused, at normal speed.

Pausing with Escape sets Time.timeScale to 0 and raises the static Menu.GameIsPaused. Because the flag is static, it survives SceneManager.LoadScene. NextLevel, LoadLevel and ExitToMenu in Menu only load the scene. They reset neither the time scale nor the flag, so a level picked from the pause panel probably starts frozen. Death.Restart does reset Time.timeScale to 1, but it leaves GameIsPaused alone. If Escape was pressed while the restart panel was up, the flag stays true after the reload, and the next Escape probably reads it as a resume request instead of opening the pause panel.

I'll reset both values right before each LoadScene call. I could instead reset them in some scene-load hook, but the fix is easier to see next to each scene change, and the menu script is small. The tests need to pause before each exit path. After ExitToMenu, after LoadLevel from a paused level 2 into level 3, and after NextLevel, they should assert the pair (1, false). For Restart, they should press Escape on the restart panel, restart, press Escape again, and confirm that PausePanel appears.